The title-drawing loop in the menu code uses a local colour variable named `basectColor`. The name is a typo and makes the code harder to read and search. Please rename it to a clear name that says what it holds, the base colour of each title letter. Nothing should change in how the title is drawn, faded or shadowed.

The loop that draws the game title letter by letter takes a base colour from UIDefines.MenuTitleColor and a shadow colour from UIDefines.MenuTitleShadow. For each character it sets the base colour's alpha from charFades[i] and copies that alpha onto the shadow. It draws the shadow offset by 2 on Y and then the letter at curPos. The base colour's local is called `basectColor`, which looks like a slip for `baseColor`. It reads oddly next to `shadowColor`, and it is easy to mistype when searching.

The fix is a plain rename to `baseColor`, applied at every use: the declaration, the alpha assignment, the copy onto shadowColor.A, and the DrawString call for the foreground letter. The variable is a local, so nothing outside this method should reference it and no other file needs to change. I'll keep the order of operations and every value the same so rendering is identical. No new test is needed. A build confirms that no stale reference remains, and a visual check of the faded title should show it looks the same as before.